The PDF password dialog, dlgPdfPassword, still uses the designer's default names for its two inner layout panels: tableLayoutPanel1 holds the password label, text box and visualization checkbox, and tableLayoutPanel2 holds the OK and Cancel buttons. These names say nothing about what each panel holds. They are inconsistent with the dialog's other controls, such as tlpForm, txtPassword and btnOk, which follow a prefix-plus-purpose convention. Please give the two panels descriptive names that match that convention, so the designer file is easier to read and maintain. The dialog's layout and behavior must stay exactly as they are.

Today the dialog's InitializeComponent builds a root TableLayoutPanel, tlpForm, with three rows. Row 0 holds tableLayoutPanel1, row 1 holds txtMessage, and row 2 holds tableLayoutPanel2. tableLayoutPanel1 has three columns: an absolute 70F column for lblPassword, a percent 100F column for txtPassword, and an absolute 130F column for chkVisualization. tableLayoutPanel2 has two 50F percent columns, with btnOk in column 0 and btnCancel in column 1. Every other control already has a meaningful prefixed name. These two are the only leftovers from the designer's auto-naming, which makes the code harder to scan when someone adjusts the layout.

The fix is a pure rename. I'll call the first panel tlpPassword, because it groups the password input row. I'll call the second tlpButtons, because it holds the dialog's action buttons. The "tlp" prefix matches the existing tlpForm, so the naming scheme stays uniform. I considered more specific names such as tlpPasswordRow or tlpOkCancel. The shorter ones are descriptive enough and read naturally next to tlpForm.

Every reference has to change together, or the file won't compile. That means the constructors near the top, the SuspendLayout calls, the two Controls.Add calls on tlpForm, and each property assignment in both configuration blocks. It also covers the designer comment headers, the ResumeLayout and PerformLayout calls at the end, and the two private field declarations. The Name property strings need updating too, to "tlpPassword" and "tlpButtons". Name is what the designer uses to link its serialized state back to the field, and any code that looks controls up by name would see the string. Leaving the old strings would keep things compiling, but it would create a confusing mismatch.

Nothing else about the panels should move. ColumnCount, column and row styles, Dock, Location, Size, TabIndex (8 and 9) and cell placement all stay exactly as they are. One oddity I'm not touching: the teardown calls PerformLayout on the password panel but not on the button panel. It's harmless, and changing it would go beyond a rename.

Other code in the project still needs a look. The dialog's code-behind might refer to tableLayoutPanel1 or tableLayoutPanel2 directly, or look the panels up through Controls by name. I believe no other code file needs editing, but I'll search the project for both old identifiers before finishing. A .resx file sits alongside the form, since InitializeComponent creates a ComponentResourceManager. It could hold entries keyed by the old panel names if the form were localizable. Probably it only holds the form icon or similar, but I'll check it anyway so the designer doesn't regenerate stale entries.

There's little behavior to test. What matters is that the project builds and the designer opens the form without errors. At runtime the dialog should look the same as before. The password row should show the label, text box and checkbox in the same column widths, and OK and Cancel should still split the bottom row evenly. Tab order should also be unchanged, since the TabIndex values are kept. If the project has a UI smoke test that opens dlgPdfPassword and types a password, it should pass untouched.